In a room, once a cat has been sent to work at the bed, tapping a second piece of furniture in the same visit does not let the player send another cat. The care window should open again, and a second cat should start work at that furniture. Without this, only one job can be started per visit.

The room test scene builds the CareSelectWindow and gives it its animalSelectWindow and confirmationWindow. Nothing is hooked to the animal window's close-finish, though. My guess is that CareSelectWindow.CloseFinish never runs after the first care job. The window then probably stays in its "in use" state, and the next FurnitureTap does nothing. The game's own window wiring most likely adds that callback, so I'll add it in the scene setup: a CallMethod to care.gameObject's "CloseFinish" in animals.closeFinishMethodList. Changing CareSelectWindow itself would work around the missing hook rather than fix it. I still need to check what CloseFinish resets.

The existing room test covers only one cat. I'll extend it by inserting a second cat row into Tbl_User_Item. After the bed job, it taps CreateFurniture/building3_1 and picks the second grid entry, which the helpers name "(Clone)[1]". Then it starts care. The test should keep the bed row at "0 2 4 60 60 0 1" and the 59-second timer. It should add a check that the row for furniture 3 reads "0 6 2 90 90 0 2", so cat 2 is pinned to the second job.